When the technician client starts, two things go wrong. The add-ins can't find programs they launch by bare file name, such as iexplore.exe, unless the client happens to be started from its own folder. The deployment values also carry no share location, so anything that needs the client set-up on the server's share finds nothing. The client should locate both reliably wherever it is started from, with the share location configurable.

Right now `Main` enables visual styles and goes straight to resolving the login. The working directory is whatever the launcher left behind. An add-in that starts a process by file name alone therefore resolves against that directory, and it fails when the client is run from elsewhere, for example by a test runner. Setting `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory` right after enabling visual styles makes such lookups land beside the client. I prefer this to changing each add-in's call site.

The init code currently builds an empty `ProductDeploymentValues`, so `ShareDirectory` and `ClientSetupShareDirectory` stay unset. I'll read an appSetting "ShareDirectory" and fall back to a "share" folder under the base directory when it's absent. I'll populate both properties, putting the client set-up in a "ClientSetup" subfolder of the share. A relative configured path resolves against the working directory, which is one more reason to set that first. I'm not creating the folder, so code that consumes these values probably still needs a look for how it handles a missing directory. A test should pin that the add-in-launched program is found and that the set-up path ends in ClientSetup under the share.